The zoom helper in this drawing class is called TruthZoomValue. The name says nothing about what it does, which is clamp a requested zoom factor into a DPI-scaled allowed range. Anyone reading the ZoomData or the zoom-to-rectangle methods has to open the helper to learn that values are being bounded. The same misleading name is used in the data-edit draw control. The code should read clearly. The helper's name should say that it clamps, and every call site should read accordingly. Zoom behaviour must not change.

Right now the private helper TruthZoomValue takes a target zoom and bounds it. It computes a maximum of 10000000 times ImageDpi over 96 and a minimum of 0.01 times ImageDpi over 96. The doc comment already describes this as a clamp, and at 192 DPI the range is [0.02, 20000000]. ZoomData passes both axis factors through it before calling DataView.ZoomData, AdjustViewPoint and OnCurrentViewAreaChanged. The four rectangle methods (ZoomInDataRect, ZoomInViewRect, ZoomOutDataRect, ZoomOutViewRect) let the view compute its own factors first. They then feed XZoom and YZoom back through the helper into ZoomData.

The only problem is the name. "Truth" does not describe clamping, so the call sites hide their intent. I'm renaming the helper to ClampZoomValue, which matches what the comment already says, and updating every reference in this class. I won't touch the body. The bounds, the DPI scaling and the order of operations in ZoomData all stay exactly as they are. I'm not pulling the clamping into a shared utility either. The data-edit draw control has its own private helper with different bounds, MinZoomValue to MaxZoomValue, so the two aren't interchangeable. A consistent name in both places is enough.

The rectangle methods clamp twice: once at the call site and again inside ZoomData. Clamping is idempotent, so that is harmless. Removing the redundant calls would be a separate cleanup, and keeping this a pure rename makes it easy to review. The same rename goes into the data-edit draw control, including its ZoomData, its scroll and zoom paths and the auto-zoom fit that scales by 0.95. While I'm renaming things, the oddly named event backing field bf in the frame class also gets a descriptive name, moChangeImageUpdateEvent. It has to change in the lock-free add and remove loops and in ChangeImageUpdate. The helper and the field are private, so nothing outside these classes should refer to them, but a project-wide search is still worth doing.

No behaviour changes, so the existing tests should pass as they are. Any test that pins zoom clamping should still show that a factor below the DPI-scaled minimum comes out at the minimum, and one above the maximum comes out at the maximum, for example at 192 DPI. It should also show that the rectangle zoom methods end with clamped XDataZoom values.